In demo and speed run modes, quitting opens a confirmation screen rather than leaving the level. The boss is reset anyway, so choosing No resumes play with the boss reset. The boss should keep its state unless the player actually leaves.

The quit handler in UIScript clears completionScreen, fades to black, plays the tap sound, and then calls ResetBoss whenever GameManager.Instance.boss exists. The comment above that call says this happens on every quit path, including demo and speed run. In those two modes the quit does not leave the level. It brings up a confirmation screen, and the No answer returns to play. At that point the boss has already been reset, so the fight is wrecked even though the player never left.

I'll keep the reset for modes that leave at once and skip it when gameMode is Demo or SpeedRun. I'll also rewrite the comment to say why. For those modes, the path that actually leaves, the Yes answer, probably needs to reset the boss itself, and I still need to check that. A test should quit a speed run mid-fight, answer No, and check that the boss's state is unchanged. It should also check that the normal modes still reset the boss.